When a story script runs past its last line, for example when the player taps after the final line, RunCurrentLine indexes beyond the script and throws. The same happens when a saved CurrentLine is larger than the script now loaded. Reaching the end of a script should stop quietly, and an out-of-range saved line should start the script again from the beginning rather than crash.

RunCurrentLine reads CurrentScriptLinesCache[gameState.CurrentLine] without checking the index. Once CurrentLine reaches the end of the cache, the next advance throws. The restore path further down only resets CurrentLine when it is below zero, so a saved line past the end is kept and fails on the first run. I am adding a guard at the top of RunCurrentLine that returns false when CurrentLine is at or beyond the cache count. That false means nothing ran, which probably tells the caller to stop advancing. It is better than clamping the index, which would replay the last line on every tap. In the restore path I am extending the reset condition to cover indices at or beyond the count as well as negative ones. Both ends then fall back to line 0.

The tests should pin down two things. First, a restored CurrentLine of 99 on a six-line script still starts the story and shows the first line. Second, a tap after reaching line 6 leaves the last spoken text unchanged and logs no error or exception.